When a matrix gain changes, the device routing view keeps showing stale data. This happens both when the change arrives through the module update path and when it is reported as an output data change. Only router and OP changes refresh it today. Matrix gain edits should redraw routing the same way OP edits do, so the routing display matches the device.

In the module update handler, each output control gets `UpdateData(modType)`, and `DEVICE_NAME` gets its own handling. Nothing refreshes `DeviceRouting` for `MATRIX_GAIN`. In `OutputDataChange`, a router change redraws only routing and returns. An `OP` change calls `DeviceRouting.UpdateDSPdata()` and then goes on to the listed channels. `MATRIX_GAIN` falls through both branches, so the routing view never picks up new matrix levels.

The simplest fix is to reuse the OP path: widen the `else if` to also accept `MATRIX_GAIN`. Matrix changes then refresh routing and still update the listed channels, and the summary comment gets updated to say so. I also add a `DeviceRouting?.UpdateDSPdata()` call for `MATRIX_GAIN` in the module update handler, because `DeviceRouting` can be null there. I am not treating it like the router case, which returns early, because matrix gains can affect channels too.

A test should check that both entry points refresh routing for a matrix gain change and that nothing throws when routing is null.